Two gaps need test coverage. A hand-made book folder with no MD5 key should download to a second device even when an earlier attempt left a temporary folder behind. A rescan should read a manifest's load time the same way whatever the machine's time zone is.

The helper `Book` builds a library folder that holds only a `BookManifest.json`, the way an import leaves it. It is private to this test class. The sync tests now need exactly that kind of folder on the first device, so a book without an MD5 key gets copied folder for folder, and a leftover `handmade.tmp` can sit on the second device. I am making `Book` internal so those tests can call `LibraryTests.Book`. Copying the helper would leave two manifest formats to keep in step.

The rescan test creates a card from a hand-made folder whose time loaded is "2026/01/02:03:04:05". Today it runs in whatever time zone the host process inherits. On a UTC machine, a zone-dependent conversion of that timestamp would go unnoticed. Setting `TZ` to `Asia/Tokyo` in `run.Environment` gives a zone far from UTC. I still need to check what the test asserts about the card, but it probably has to hold regardless of the zone.